In FrmFatura, the property setters that wire event handlers to controls name the local delegate variable `obj`. This happens in the setters for the Tahsilat, Yukari, Asagi and Yapistir buttons, GroupControl2, SecFiyatTipi and txtGenelIndirimTutari. The name says nothing about what the variable holds, which makes the wiring harder to read and review. The local should have a descriptive name that says it is the event handler. Runtime behaviour must not change: each setter should still detach from the old control, assign the field, and attach to the new control exactly as it does now.

Each of these setters follows the same shape. It is marked with MethodImpl(MethodImplOptions.Synchronized). It captures the form's handler method into a typed delegate local: ItemClickEventHandler for the bar buttons, BaseButtonEventHandler for GroupControl2, ButtonPressedEventHandler for SecFiyatTipi, and EventHandler for txtGenelIndirimTutari. It takes the current backing field into `val` and, if that is non-null, unsubscribes the delegate. It then assigns the new value, reads the field back into `val`, and subscribes the delegate if it is non-null. The logic is correct. The only complaint is that the delegate local is called `obj`, which reads like an untyped object.

The fix is to rename that local to `handler` in every setter where it appears. I'm keeping the rest of the structure as it is: the `val` local, the null checks, the order of unsubscribe, assign and subscribe, and the Synchronized attribute. The request is about readability, not about redesigning how the controls are wired. Renaming `val` too, or folding the pattern into a helper, would widen the change and make it harder to check that nothing moved. I'd rather make one focused rename that is easy to verify.

One detail matters for correctness even in a rename. Unsubscribing only works if the delegate removed is equal to the one that was added. Both are built from the same method group, btnTahsilat_ItemClick for example, bound to the same instance, so the delegates compare equal even though each setter call creates a fresh one. The rename doesn't touch that. I just have to make sure every use of `obj` in a setter, both the `-=` and the `+=`, becomes `handler`, so no dangling reference is left to break the build.

I should also check that `handler` doesn't collide with anything already in scope in these setters. The setters only declare `val` and the delegate local, and `value` is the implicit parameter, so there should be no conflict. If the class happens to have a field or property named `handler`, the local would shadow it inside the setter. That still compiles, but it is worth a quick search.

These seven setters use `obj`, but other wiring properties in FrmFatura probably follow the same pattern. I'll look through the rest of the file for any remaining `obj` locals. If some were missed, the naming ends up inconsistent, which works against the whole point of the change. No other files should need editing, because these are private locals.

Testing is mostly a matter of confirming behaviour didn't change. The project has to compile. Opening the invoice form and clicking the collection button, the up and down buttons and paste should each fire their handlers exactly once. So should the GroupControl2 custom button, the price-type button edit, and leaving the general discount amount field. A useful regression check is to reassign one of these properties, if a test harness allows it, and confirm that the old control no longer raises the handler and the new one does, with no double firing.